When the P30 reader sends several responses back to back, the receive parser misreads them. After it decodes a packet it leaves that packet's tag data and checksum byte in the input buffer, and those leftover bytes are then treated as the start of the next packet. This produces spurious or corrupted tag reads and can drop or delay real ones. A multi-tag EPC packet is also accepted before its final checksum byte has arrived. Both parsing paths, the event-raising one and the list-returning one, should consume each complete packet exactly once.

Both parsing routines loop over `inputBuffer` and read a fixed header: `CID1`, a count at index 5 and, for `EPC_MULT`/`EPC_APPOINT`, a per-tag length at index 6. From these they compute `info.DataLength` and copy the data out with `ConvertBase.GetData`. At the end of every iteration, however, they call `inputBuffer.RemoveRange(0, LEN_SIX)`, whether or not a packet was decoded and however long it was. Only the header is removed. The data bytes and the trailing checksum stay at the front of the buffer, and the next pass parses them as if they were a new header. That explains the garbage reads when responses arrive close together.

The fix is to track how many bytes the iteration actually consumed. I'll add a local `packetLength` that starts at `LEN_SIX`. In each branch that successfully extracts data, I set it to the full frame length and remove that many bytes at the end. When a CID isn't recognised, the default still drops only the six header bytes. That keeps the current resynchronisation behaviour for unknown input instead of discarding an amount I can't justify. I prefer this to removing the data inside each branch, because a single `RemoveRange` per iteration keeps the bookkeeping in one place.

The frame lengths differ by branch. For the multi-tag EPC branch, data starts at `LEN_SEVEN` and runs `DataLength` bytes, with a checksum after it, so the frame is `LEN_SEVEN + DataLength + 1`. The existing guard only checked for `LEN_SEVEN + DataLength`, so it could accept a packet whose checksum hadn't arrived yet. Removing the full length would then cut into the next packet. I'll tighten that guard to include the checksum byte. In the other two branches data starts at `LEN_SIX`, so `LEN_SEVEN + DataLength` already covers header, data and checksum. Their guards already check exactly that, so they can stay as they are.

In the event-raising routine I also need to reset `madesucceed` at the top of each iteration. If it stays true from an earlier packet, an iteration that decodes nothing, such as an unrecognised CID, would still fire `CommandReceived` with a half-filled `info`. This matters more now that iterations line up with real packets. The list-returning routine adds to `infoList` inside the success branches, so its flag doesn't drive output the same way. I'll leave it alone there but note that it probably deserves the same tidy-up.

For edge cases: an incomplete packet still leads to `break` and leaves the buffer untouched until more bytes arrive, which is the behaviour I want. A multi-tag packet with `Count` of zero doesn't enter the EPC branch at all. Whether another branch handles it is something I need to check in the full code. I'm not validating the checksum value, only accounting for its position. Callers that feed the buffer, or that depend on how much is left after a call, should be checked to make sure they don't assume a six-byte consumption.

A test should feed two or more back-to-back multi-tag EPC frames in one buffer and assert that exactly that many packets come out, with the right data and nothing extra. It should also feed a frame with its checksum byte held back, assert that nothing is emitted and the buffer keeps its length, and then append the byte and expect one packet. Another case is a frame of each non-EPC type followed by a valid frame, checking that the second one still decodes. Finally, it should check that an unrecognised header followed by a valid frame raises no event for the unknown one.